Best-chain tracking is unreliable in two cases. When a match is triggered by the paint brush, the chain's score is measured against a stale starting score, so the recorded best chain score can be wrong. And when a chain ties the all-time best length but scores less, it is ignored entirely, even if it should become the current game's best chain. Both records should reflect the chain that was actually played.

Chain scores are computed as score minus scoreBeforeMatch. In the branch where brushIsUsed is true, the flag is cleared and CheckMatch and ExplodeMatches run straight away, but scoreBeforeMatch is never refreshed. It keeps whatever value an earlier move left behind, so a brush-triggered chain is credited with points from earlier play. The normal placement path probably sets it somewhere else, which I still need to confirm. The simplest fix is to capture score into scoreBeforeMatch right before CheckMatch in the brush branch, matching what a fresh match needs.

The second problem is in the chain-record cascade. The branch for chainLength == allTimeBestMatchCount tests the score only in an inner if. A tie in length with a lower score therefore enters that branch, does nothing, and never reaches the later chainLength > bestMatchCount check, so the game's best is not updated. I will fold the score comparison into the else-if condition, so a tie that doesn't beat the all-time chain score falls through to the session-best branches. The body stays the same: it still updates all-time and session values, writes the setup, and saves. Tests should check two things. First, a brush-started chain's saved matchChainScore equals only the points that chain earned. Second, a chain equal in length to the all-time best but lower in score still becomes the game's best when it is longer than bestMatchCount.